The connection setup for the KNmRdalt COM component, and the shared service wrapper it relies on, take the application server's host and port as two strings named only valueA and valueB. COM callers see these opaque names in the interface, and nothing says which argument is the server and which is the port. The parameters and the fields that keep them should carry names that state their meaning. Set_Appserver keeps its name, signature shape and behaviour.

Right now Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB. It then builds the WCF channel through KactusDiscovery.ServiceWrapper with the same two values. InicializaServer later replays Set_Appserver with the stored fields before calling ProgramLogin. In the wrapper, the first string becomes the host and the second the port of a net.tcp address, and only the wrapper's summary comment says so. The order matters, but no name carries it. That is risky because the IKNmRdalt interface is ComVisible, so these names are what callers see.

The fix is a rename and nothing more. I'll use pStServidor and pStPuerto for the parameters, in IKNmRdalt, the implementation and the ServiceWrapper constructor. The stored fields become g_StServidor and g_StPuerto. This follows the naming already used nearby, like p_data_in and pDataIN for parameters and g_Txterror for fields. Both parameters stay strings and in the same order, and the method name is unchanged, so the vtable and call sites keep working. Only the names given through type info change, which affects callers that pass arguments by name. I'll rewrite the wrapper's summary comment in terms of the new names. I'll leave the Mono SecurityMode comment as it is.

Other files that call ServiceWrapper or Set_Appserver with named arguments still need a look. There is no behaviour to pin down beyond what exists now. A check that Set_Appserver("host", "port") produces an endpoint of the form net.tcp://host:port/ followed by the interface name would confirm that the order held through the rename.